The importance-factor box (cmbI) on the spectrum form accepts typed text, and anything that is not a number makes the app throw instead of reacting gracefully. Bad input should instead produce a message naming the field, and no spectrum should be built. Separately, the soil-type, ground-type and parameter-type controls need to respond to user changes once the form's default selections are in place.

Right now the spectrum routine reads q and B through GetValue, then calls Double.Parse on cmbI.Text. Because cmbI is editable rather than a fixed drop-down, a typo or stray text raises an exception out of the routine. I'll switch to Double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture so the result doesn't depend on the machine's regional settings. On failure I'll show lblI.Text in a MessageBox captioned with DBAdapter.GetProductName() and return false, which fits the method's bool return and its existing positive-value checks on Tb and q. One edge to keep in mind: with the invariant culture a comma decimal such as "1,2" is not read as 1.2 and gets the message. The preset items in cmbI probably use a dot, but that needs a check. Tests should cover a valid preset, an empty string, non-numeric text, and a comma decimal.

In the initialisation code, cmbSType, cmbGType and cmbI get default SelectedIndex values before CtrlManager runs. I want OnSelChangedSTypeCombo, OnSelChangedGTypeCombo and OnChangeParamType connected right after those defaults, so setting the defaults doesn't fire them early. I still need to look at InitializeComponent: if it already subscribes these handlers, that wiring has to go, or each change would fire twice.